The diagnostics class does not compile: it declares the unconditional "always fails" Assert taking a format string and arguments twice, with the same signature. The goal is a single, unambiguous set of Assert overloads that build cleanly, with every assertion taking its condition explicitly.

Right now Diagnostics offers conditional forms, Assert(bool condition, string message) and a format variant, that write "Assertion failed: " plus the message under LogType.Assert when the condition is false. Next to these it has unconditional forms meant for branches that should never run. Assert(string message) and one Assert(string format, params object[] args) forward to Diagnostics.Assert(false, ...). A second Assert(string format, params object[] args) with the same signature writes the log entry directly. Two members with one signature are a compile error.

I could simply delete the duplicate. I prefer dropping all the unconditional overloads. An overload whose first string is the message, beside ones whose first argument is the condition, is easy to misread and to call wrongly. "Should never run" branches can say Assert(false, ...). Any caller that passes only a string still needs a look and a move to that form. A test should pin down that a false condition logs the "Assertion failed: " text with the formatted arguments, and that a true one logs nothing.